A style's font size is held in a non-integer form but written to the file as an int, so fractional sizes are silently truncated on save and come back different on load. Font size should be a whole number end to end, so what users set is what gets saved and reloaded.

Both the size calculation and serialize compute fontSize as `usePerso ? (int)value.fontSize : 1` and then write it with xde_int. The explicit cast tells me value.fontSize is currently not an int, probably a float. Any fractional part is dropped during writing while the in-memory value keeps it, so a save/load round trip can change the size. Rather than rounding here, I am making the style's fontSize an int in its own declaration in another file, which makes the cast unnecessary. The placeholder 1 for the no-font case and the field order stay the same, so the file layout does not change.

Other code that assigns or reads fontSize, such as UI fields, the deserializer, and any arithmetic on it, still needs a look so it compiles and handles int values. A test should round-trip a style with usePerso true and a chosen size and check the size is unchanged. It should also round-trip one with usePerso false and check that the written fields are still 0 and 1.